The "Reviews" button that the review-rewards plug-in adds to the admin product and customer edit pages does nothing useful. Clicking it fails in the browser, so admins cannot see that product's or that customer's reviews from the edit page. It should load the matching reviews into the page below the edit form. A second click should replace the list rather than add another copy, and the clear action should remove it. The consumer must also follow the asynchronous event and localization APIs that the rest of the plug-in now uses.

Today `HandleEvent` builds a script that runs on document ready and appends buttons to the `div .card-footer` area. Each button gets an `onclick` string that `string.Format` produces. The send action becomes `sendReviewRewaardBtnAction(melvevo-Plugin-Referral-ReviewRewards, "EntityId": 5, "EntityGroup" : "Products")`. The form id is a bare identifier with hyphens, which JavaScript reads as a subtraction of undefined names. The entity is not wrapped in braces, so it is not an object literal. Its raw double quotes also sit inside an `onclick="..."` attribute, which is itself inside a single-quoted JS string, so they end the attribute early. On top of that, neither `sendReviewRewaardBtnAction` nor `clearReviewRewaardBtnAction` is defined anywhere in the emitted script. The button cannot work.

I'll fix the encoding where the string is made. The form id gets quoted as `&quot;...&quot;`. The entity becomes `{&quot;EntityId&quot;: n, &quot;EntityGroup&quot; : &quot;...&quot;}`, with doubled braces so `string.Format` leaves them alone. Using HTML entities lets the value survive both the single-quoted JS string and the double-quoted attribute, and the browser decodes them back to quotes before it runs the handler. I'll also emit the two functions at the top of the same script block. The send function first clears any earlier result, then calls `$.get` on `/Admin/ReviewRewardsAdmin/AdminTabStripContent` with `entitygroup` and `entityid`. It wraps the returned HTML in a div whose id is the form id and inserts it after the form that holds the card footer. The clear function removes that id. I could move this into a static script file or switch to data attributes. But the consumer already assembles the whole block inline, and keeping it self-contained means no extra asset registration.

For the async migration, the method becomes `HandleEventAsync` returning `Task`, and the button text comes from `await GetResourceAsync`. This matches the async components and factory elsewhere in the plug-in.

Edge cases: `customerGroup` is dropped into a JS string, so it must stay a simple word. The new review factory only recognises "Products" and "Customers", and returns an empty list for anything else. `entityId` is numeric, so it needs no quoting. The endpoint the script calls still needs a look: I must confirm that the admin controller action exists under that route and uses `IProductReviewModelFactory` with matching parameter names. I also need to confirm that `Conf.Button.Text` is in the installed locale resources, and it is listed as "Reviews".

A test should render the produced HTML and check that the `onclick` attribute parses intact and evaluates to a call with a string id and an object whose `EntityId` and `EntityGroup` are correct. It should also check that clicking twice leaves exactly one result container, and that the clear action removes it.